The method that finds the commandment association a city likes most reads as if it were choosing which association to remove first. Its local names talk about removal even though nothing is removed or ordered here. This misleads anyone who reads or maintains it. The local names should describe what the method actually tracks: the best-liked applicable association so far, and whether one has been found. Its behaviour must stay exactly the same.

FindMostLikedApplicableAssociationByCity starts with associations[0] as the candidate. It counts that one as found only if it is not orderedToBeRemoved and the city IsApplicable for its foundation. If so, the city doctrine judges its like state; if not, the like state starts at Unpopular. The loop then skips removal-ordered or inapplicable entries and takes any whose like state is strictly lower than the current one. At the end it returns the candidate or null. The logic is right for its purpose, but the names associationToBeRemovedFirst and removalOrdered look carried over from a removal-ordering routine. That makes the flag seem to mean "a removal was ordered" when it really means "an applicable association was found".

I am renaming them to mostLikedAssociation and foundApplicable. I am not touching any condition, comparison or return path, so this is a readability change only. The initial judgement still reads associations[0].foundation directly instead of going through the renamed variable. That is equivalent at that point, and I keep it so the edit stays a pure rename. No signature changes, so callers are unaffected. Any test should confirm the behaviour is unchanged. It should return the best-liked applicable association that is not marked for removal. It should return null for an empty list or when none qualify. It should return associations[0] when only that one qualifies.